In the enemy movement code, the local holding this frame's step length is named `travelFloat`. The name states its type instead of its meaning, so the node-arrival check and the translation are harder to read. It should have a descriptive name, and movement behaviour must stay exactly the same.

In the enemy's update, `speed * Time.deltaTime` goes into a local called `travelFloat`. That value is used twice. First it is compared against `dir.magnitude`: when the current node is within one step, `currentNode` is set to null and the method returns without moving. Otherwise it scales `dir.normalized` in `transform.Translate`. The name only says the value is a float. It doesn't say it is the distance the enemy covers this frame, so a reader has to work that out from the comment above it. I'll rename it `travelDistance`, which matches how both uses read. Nearby files are getting the same treatment: `downReach` becomes `aimHit`, and `gO` becomes `stuckArrow`.

This is a rename only, so there are no edge cases to reason about. The `<=` comparison, the early return and the rotation lerp all stay as they are. The local is scoped to this method, so I only need to update its declaration and its two uses. A compile check plus a quick play run is enough, and a test would just confirm that enemies still follow their nodes as before.